Clicking the move-to-home buttons for X or Y on the homing form before the first status packet from the controller arrives throws an exception. It should do nothing instead, since nothing moves safely until the starting home-sensor state is known.

MoveXTowardsHome and MoveYTowardsHome read _mainForm.LastStatusPacket straight away. They take DigIn1 or DigIn0 as the starting sensor state, and that state sets the sign of the commanded velocity. Until the first packet arrives, LastStatusPacket is null, so the very first dereference fails. I can't pick a sensible default here. Guessing "off" or "on" would drive the axis in a direction chosen blindly. So the right behaviour is an early return when the packet is null, and the form stays where it is. The custom graph's refresh tick and the sky viewer's cursor buttons have the same kind of missing-data gap, so I'm guarding those as well.

The homing test should open the form before any packet exists and click buttonMoveToXHome_Click. It should not throw. Then the existing flow should still run the axis until the sensor comes on. Whether the timer tick reads the packet safely without a guard probably needs a look.